Several SCPI command handlers use throwaway local names such as `str`, `b`, `o` and `s`. These names hide what each value holds, so the handlers are harder to read and review. The names should say what the values are, and command behaviour and replies must stay exactly as they are.

In this handler, one method reads a file's whole text into `str` with a UTF-8 StreamReader and passes it to `ScpiListener.Entity.WriteToOutBuffer`. Another calls `ZipHelper.Extract` and keeps the bool result in `b` before deciding whether to return true. The names tell a reader nothing. I'll rename them to `fileText` and `extracted`. Nothing else in these methods changes: the `File.Exists` check, the `using` blocks, the directory creation and the return paths stay as they are.

The same pattern appears in the calibration-reply handlers (`str` becomes `reply`) and in the HART handlers (`o` becomes `connected`, and the `"|"` constant `s` becomes `separator`), so I'll rename those too and keep naming consistent. Each rename is a purely local identifier change, so I need to catch every use inside each method. The `goto case` chain in the HART handler appends the separator in many places, and every one of those needs the new name. No test logic changes. Existing command tests should still pass with the same output buffers, including the text of a file query and the `|`-joined HART fields.